Several methods in the squad controller name a local variable `Team1` even when it holds the second team's engineers or civil squad. This makes the team-selection logic misleading and easy to misread during changes. A squad's starting soldier id is also called a "mask" though it is a plain id. Nearby civilian death-reporting code uses throwaway names like `temp`. I want these locals to say what they hold, so the engineer and civilian paths read correctly for either team. Game behaviour, network messages and the spawn caps must not change.

In PlusToEngineerSquad the method picks Team1Engineers or Team2Engineers depending on CurrentTeamIs1. It stores the choice in a local called Team1, then compares its EngineersCount against maxEngineersCount to cap engineersToCreateCount. CreateCivilsSquad, InstantiateCivilsSquad and AiInstantiateCivilsSquads do the same with Team1CivilSquad and Team2CivilSquad, again in a local named Team1. So when the second team is active, every line that reads "Team1.EngineersCount" or "Team1.civilians.Count" is really about team 2. That is the root of the confusion. The code works, but anyone checking whether team 2 is capped correctly has to trace back to the assignment to trust what they read.

I rename these locals to engineers and civilSquad: the object they hold, not a team they may not belong to. In the squad-creation path, soldierStartIdmask receives the value of GetCurrentNewSoldierMultiplayerId and is passed straight to SquadCreated. Nothing treats it as a bit mask, so I call it soldierStartId. In the civilian class, the copies of SquadScript.MultplayerInfo are called temp in one method and tempMulti in the others. Each is filled with a squadId value and handed to SoldierDied, so deathInfo fits all of them and makes the methods read alike.

I keep this to renames of locals only. I considered two bigger changes. One is renaming the Team1Engineers and Team1CivilSquad fields themselves. The other is pulling the repeated "current team's squad" selection into a shared helper. Either touches more than naming. The fields are public and probably referenced elsewhere, and a helper changes the structure of methods whose branching I want to leave exactly as it is. A rename alone can be checked by reading, and the compiler catches any reference I miss.

Because only names change, the logic must come out identical. PlusToEngineerSquad still adds two to engineersToCreateCount. It still clamps the count to maxEngineersCount minus the current count when the sum reaches the maximum, runs CheckPrice, and returns false once the pending count equals the remaining room. CreateCivilsSquad still caps so that count plus four times the entry count stays within 120, and returns early on zero. AiInstantiateCivilsSquads still caps at 30 entries and multiplies by four when spawning, using the same squad's TargetToMove. In the civilian code, squadId still carries 1, the random kill count, or 5 as shown, and the IsAlive guard is untouched. One detail needs care in the civilian methods. MultplayerInfo is probably a value copy, and the same local is reused for a second SoldierDied call after its squadId is overwritten. The renamed variable must still be that same single local in each method, not a fresh copy, so the second message carries exactly what it did before.

I also need to check that no name now clashes. Nothing else in these methods should be called engineers, civilSquad or deathInfo. Any comments that mention the old local names need updating too.

A test should pin down that nothing changed. Run the engineer button with team 2 active: it should respect maxEngineersTeam2 and the price check, and return false at the cap. Spawning civilians for each team, by player and by AI, should hit the same 120-person and 30-entry limits. A civilian death should still send the same squadId sequence to SoldierDied. The project compiling cleanly is the first proof. The team-2 paths matter most, because those are the ones the old naming hid.